Under Mono, printed labels placed away from the card's top-left corner come out blank. Only text whose box touches the page origin appears. Labels at any position should print their text where they sit on the form, so cards print correctly on Linux.

Today the "Label" case in modPrint fills the background at l, t, w, h. It then builds the layout RectangleF at those same coordinates and calls gr.DrawString with the chosen StringFormat alignment. On Mono's print Graphics, text is only drawn when the layout rectangle touches the page origin. So any label offset from 0,0 silently disappears. The existing test probably never caught this because it only widened Text1 and left it at its default spot. It now needs explicit SetBounds with non-zero left and top on both faces.

My fix builds the rectangle at 0,0 with size w, h. I wrap DrawString in gr.TranslateTransform(l, t) and undo it afterwards with the negated offsets, so later controls draw untransformed. The background fill stays in absolute coordinates. Alignment still works because it is relative to the rectangle. Tests should confirm the offset text appears on the printed front and back pages.